The stock grid subscribes to the global settings' ParamUpdated event in its constructor and never unsubscribes. Grids that are closed stay referenced by the settings singleton and keep reacting. Grids should listen only while on screen and show current settings when they reappear.

Right now the constructor does a -= then += of OnParamUpdated on Singleton<GlobalSettingsManager>.Instance.ParamUpdated. That prevents a double subscription for one instance, but the handler is never removed. The singleton lives as long as the app, so every grid ever built stays reachable through its delegate, and each one keeps handling ParamUpdated after it has left the screen. A finalizer or IDisposable would not help, because the subscription itself keeps the grid alive. The better lifetime signal is the control's own Loaded and Unloaded events, so I tie the subscription to those. WPF can raise Loaded more than once, for example when a tab is re-shown. That is why the -= before += still belongs inside the Loaded handler.

A grid can miss ParamUpdated events while it is unloaded. So on Loaded I also re-read GetShowUpDown into IsShowUpDwon and call SetData(_model, _quote) to redraw with current settings. I still need to check that SetData tolerates a null _model or _quote when Loaded fires before any data is set. The constructor keeps its own initial read of IsShowUpDwon. A test should show that an unloaded grid no longer gets ParamUpdated, that reloading it re-subscribes exactly once, and that a setting changed while it was away shows up on reload.